When a foreign-currency account balance is merged with the copy on disk, the Currency field does not merge like the other fields. It ignores the recorded original value and fails whenever the currency object is not mergeable. Currency should merge by comparing IDs, and a conflict should be raised only when both sides genuinely changed it.

Right now the merge for AcctFrgnBalance reads the original Currency value through GetOriginalFieldValue and then never uses it. If this.Currency implements IMergeable, it delegates to Merge(myFromDisk.Currency, false). Otherwise it throws a MergePropertyException every time, even when nothing changed on either side. The original value for Currency is recorded as the currency's ID, not as the object, so the fix is to follow the same three-way pattern the neighbouring fields such as AcctNum and DeptId use, but compare IDs. When no original was recorded, I treat this.Currency.ID as the original. If the disk ID matches the original, local wins. If it differs, an original was recorded, and the local ID also differs from the disk ID, I treat that as a conflict and throw. Otherwise I take myFromDisk.Currency.

This probably assumes that Currency is non-null on both sides. That still needs a look, because a null currency would throw before any comparison. Tests should cover four cases: no changes, a disk-only change that gets adopted, a local-only change that is kept, and both sides changing to different IDs, which throws. A test should also check that both sides changing to the same ID does not throw.